The dashboard tests leave several behaviours of the main screen unchecked. Nothing confirms that the sales projection, a ratio near 1, is drawn at a readable height next to the sales totals. The price-band chart is still tested as five bands, but it now has seven. Drilling into a group is not checked to list only that group's subgroups. The meta gauges are not checked to show their real values on screen after the opening animation. Double-clicking a date point in the daily view is not checked to be a harmless no-op. All of these should be pinned down.

Today the suite checks the series names and the "Atual" value when the comparison toggle is on, but never looks at how "Projecao" is drawn. A projection is a ratio near 1. If it shares an axis with sales totals it collapses onto the zero line and nobody can read it. Its numbers would still be right, so a value assertion cannot catch this. The test has to measure pixels.

To measure, I'll add a small helper, Alturas. It takes the column where Ponto already finds a point and scans every row of the chart. It collects the rows where CalcHitInfo returns that same SeriesPoint and gives back the first and last. For each projection point I take the bottom row of the matching "Atual" bar as the zero line. I measure from there to the centre of the marker and divide by the point's value, which gives pixels per unit. If the projection sits on its own right-hand axis, every point gives nearly the same figure, and that figure is large. So I assert three points, each at least 40 pixels per unit, and the largest figure within 1.05 of the smallest. A flat line on the primary axis fails the 40 floor. An axis that is not linear or not shared fails the ratio.

The price-band chart now has seven bands: "Até 10", "20", "30", "40", "50", "80", "Acima 100". The old filter test expected five points and checked only the first band. I'll replace that with the exact list of arguments and a loop over all seven. The loop sums the items of store 3 whose price falls between consecutive entries of limites. That array probably exists in the test already; I need to check it has eight bounds that match the labels. The earlier check for the 44–55 price range read Points.Last(). With more bands that is no longer the right band, so it reads Points[4].

For the group drill-down, the old pattern accepted any five-digit code. That passes even if the subgroup query ignores which group was clicked. I'll require each argument to start with the first three characters of the clicked group, followed by two digits. With the store filter on, I'll check the same prefix as well, not just that the list is not empty.

The gauges are a rendering problem that values cannot show. After start-up and the animation, the screen could still show a half-finished or stale frame. I'll wait a second, capture each gauge from the screen and also draw it with DrawToBitmap, then compare pixel by pixel. A pixel counts as different only when the summed RGB difference is over 200, which ignores anti-aliased edges. Fewer than one pixel in 200 may differ. This depends on the window being visible and not covered, which the Abre and Tela helpers probably handle.

Last, in the daily view with one line per store, the argument is a date such as dd/MM, not a store. The drill-down should ignore it. I'll turn comparison off and double-click today's point. Wrapping the click in Tela.Mensagens lets any message box be handled so the test keeps going. Then I assert that no frmDashVarejo window is open.